When the action passed to ProgressStarter.Run or RunMonitored throws, the progress dialog closes but the exception disappears, and the caller continues as though the work succeeded. The failure should reach the caller once the dialog has closed, so errors are not silently lost.

Run builds a cold Task inline inside the lambda passed to RunTask. RunMonitored does the same through RunMonitoredTask. The progress view models start that task and attach a ContinueWith that raises Closing whether the task succeeds, faults or is cancelled. Nothing ever looks at the task's outcome. The view models deliberately leave it alone, and Run never keeps a reference, so an exception from the action is stored on an unobserved task and dropped. I could make the view model continuation inspect the fault, but it runs on a continuation and would have to carry the error back to the caller somehow.

Simpler: Run creates the task itself and hands the same instance to RunTask, which must still not start it, or it would run twice. After the dialog returns, Run calls GetAwaiter().GetResult(). This rethrows the original exception rather than an AggregateException. RunMonitored captures the task from inside the factory lambda. That relies on the factory having run before RunMonitoredTask returns, which probably holds but needs a check, or task is null. The view model comments need updating to say the holder rethrows. A test should pin that an exception thrown by the action surfaces from Run and RunMonitored with its original type, and that a successful action returns normally.